The MasterServiceConfiguration constructor has awkwardly cased parameter names (uDP, tCP, iPv4ListenEndPoint). These don't follow normal camelCase conventions and look odd in IntelliSense and named-argument calls. Rename them to conventional names without changing behavior.

The constructor takes six arguments and copies each into a field: udpEnabled, tcpEnabled, dualStackEnabled, peerTimeout, dualStackEndPoint and ipv4EndPoint. Three parameter names have strange casing, with a lowercase first letter followed by an uppercase acronym. The name is unclear in intent and reads poorly wherever a caller sees it. I'm renaming them to udp, tcp and ipv4ListenEndPoint, which matches the lowercase style of the fields they feed. Only the parameter names and the assignments that read them change. The fields, the parameter order and types, and the other three parameters stay the same, and the doc comment doesn't refer to the old names.

A parameter rename is source-breaking for any caller that passes these by name, for example uDP: true. Those call sites still need a search and, probably, an update. Positional callers are unaffected. A test only needs to confirm that values passed positionally still land in the right fields, especially that udp and tcp are not swapped.